The speech recognition request always goes to one hard-coded service address, so a host application cannot send audio to a different endpoint, such as a proxy or test server. Hosts need a way to redirect the recognizer without editing the class's source.

Right now SpeechToText builds its HttpWebRequest from a single literal string. That string holds the base recognize URL and the query string for output=json, lang=en-us and the key taken from ACCESS_GOOGLE_SPEECH_KEY. Because the base address is inside the literal, changing it means changing the source. I want to split the base address into a public static string field that defaults to today's value. Making it a mutable static rather than readonly, as the neighbouring constants are, lets a host assign it at startup. The query string stays glued on inside the request code, so callers only set the address.

One edge case is a host setting a URL that already has a query string or ends in a slash. Appending "?output=..." would then give a malformed URL, so the doc comment should say to give a bare base address. A test should check that the default URL produces the same request address as before, and that setting the field sends the POST to the new address with the same query parameters. Callers elsewhere probably need no change, but I still need to check whether any of them build this URL themselves.